The Z-Wave event action code that handles indicator/LED control checks command class support through the old ZW_ConstantsEnums.COMMAND_CLASS_TYPE enum. The rest of the code is moving to the shared Zensys command class types. These checks should use the same source, so that the build stays consistent and there is a single definition.

In EvACT_ZWAVE, the two branches that set an indicator LED call _network.NodeSupportsClass. One handles ZA_int = 0 and the other handles a numbered LED. Each passes ZW_ConstantsEnums.COMMAND_CLASS_TYPE.INDICATOR. Other files are dropping the ZW_ConstantsEnums command class members in favor of Zensys.ZWave.CommandClasses.Types, for example in the Security checks and the CheckClass calls. Keeping the old enum here would leave two parallel definitions, and it probably stops compiling once the old members go away.

The fix is to pass Zensys.ZWave.CommandClasses.Types.Indicator in both places. I am not adding a mapping or conversion layer, because the surrounding code already switches directly. I still need to check that NodeSupportsClass takes this type, or that the values convert cleanly to it, and that the numeric INDICATOR value is unchanged. The INDICATOR_INDICATOR_GET_queued calls still use ZW_ConstantsEnums.eWaitOrNot, and that stays as it is. A test should show that a node reporting the indicator class still takes both LED branches, and that a node without it does not.